When the current directory ends in a backslash, as a drive root like "C:\" does, entering a relative folder or file name produces a path with a doubled backslash. Relative names should join to the current directory with exactly one separator, so the stored directory stays clean.

Today both places build paths by gluing strings: Form1.CurrentDir & "\" & TxtFile.Text. That works for "C:\docs" but not when CurrentDir already ends in a separator. A drive root like "C:\" gives "C:\\sub", which is then stored as CurrentDir and reused. The first branch has a special case, but it only catches CurrentDir being exactly "\", not any other trailing-separator form. In the file-name branch the doubled separator is passed to GetDirectoryName, which probably keeps it. I'll switch both joins to IO.Path.Combine, which adds a separator only when one is missing. I'll leave the existing "\" branch alone, since it already behaves.

One difference I need to allow for is that Path.Combine returns the second argument unchanged if it is rooted. The outer conditions appear to handle absolute input before these lines run, but that still needs a check. On .NET Framework, Combine can also throw on illegal path characters where concatenation would not, so I should check how bad input reaches this code. Tests should pin down three cases. "C:\" plus "sub" should give "C:\sub". "C:\docs" plus "sub\a.txt" should give "C:\docs\sub", as the existing comment says. "C:\docs\" plus "sub" should give "C:\docs\sub" with a single separator.